When the report slips from FrmIAE32, and the other report and receipt forms, are printed to a PDF printer under Mono, text placed in layout boxes does not come out right. These reports should print correctly under Mono as they do elsewhere.

Both print handlers in FrmIAE32, PrintPageHandler1 and PrintPageHandler2, draw straight onto e.Graphics with whatever page unit the graphics object starts with. Under Mono the PDF printer draws text in layout boxes correctly only when the page unit is points. So the cause is the page unit, not the strings or the fonts. The simplest fix is to set e.Graphics.PageUnit to GraphicsUnit.Point at the top of each handler, before On Error Resume Next, so any failure there is not swallowed. A short comment will say why. The other approach would be to rework every DrawString call to avoid layout rectangles, which is far more invasive.

The fixed coordinates inside the handlers were chosen for the default unit. Switching to points may shift or scale the layout, so the printed output needs a look. The same line goes into every sibling handler: FrmIAE31, FrmIAE33, FrmIAA31, FrmIAA32 and the receipt handler. A test should print each slip to the PDF printer under Mono and check that the boxed text appears within the page.